The invitation view models still use the old sentence-style names for info messages, icons and parameters, such as You_canceled_the_event, Normal and __REMOVING. These need to move to the renamed, consistent members so the code keeps building and reads clearly.

In the cancelled-invitation view model, an organizer gets InfoMessage.You_canceled_the_event. Anyone else gets Organizer_canceled_the_event, with the organizer's name added to FormatParams first. Both branches set InfoMessageType.Normal. The info enums are being renamed across the invitation view models. The related response and counter-proposal models move to names such as InvitationResponded, CounterDeclinedByYou, InfoIcon.Declined and InfoMessageParam.None. Left alone, this file would point at names that probably no longer exist. So the organizer branch uses EventCancelledByYou, the other branch uses EventCancelled, and both use InfoMessageType.Regular.

I keep the logic as it is. The icon stays Info, FormatParams.Add(Organizer) stays in the non-organizer branch, and the missing-event indicator stays hidden. The risk is in the localization resources keyed by these names. The format slot in EventCancelled must still take the organizer name, and that still needs a look. A test should check, for both IsOrganizer values, the chosen message, Regular as the type, and that Organizer appears in FormatParams only for non-organizers.